In the IP card API setup form, the click handler for the "Get System Info" checkbox is named checkBox1_Click, and a comment has to explain which control it is bound to. Its name should match its control, like the other permission handlers, so readers need no such note.

The handler checkBox1_Click toggles SerCom.API_Settings.API_Permissions.Allow_Get_System_Information and is wired to checkBox_Get_System_Information.Click in InitializeComponent. The name is unclear, so it needs a doc comment saying it is bound to checkBox_Get_System_Information despite its name. I'm renaming the method to checkBox_Get_System_Information_Click and updating the EventHandler subscription in InitializeComponent. Once the name says what it does, the comment is no longer needed, so it goes. The same cleanup has already been done in the IntelliBox report form, where the Load and FormClosing handlers became Form_Report_IntelliBox_Load and Form_Report_IntelliBox_FormClosing and their comments were updated to match.

The toggle logic stays exactly as it is. The designer wiring is the only other reference in this file, but I still need to grep for any other use of checkBox1_Click before building. A test would check that clicking the checkbox still flips Allow_Get_System_Information once per click.